The data provider accepts changes that leave a player in two seats in the same round. A swap request can move a player onto a seat another player already holds. A full event model that lists the same player twice in one round can also be stored. Both should be refused. A refused swap should report an error, not success, and leave every seat as it was. A refused event should return false and leave the stored event exactly as before. Seatings drive scoring and the table devices, so a double seat corrupts everything that comes after.

The lifecycle tests already build section B and check the seats that result. In round 1, Eve sits South under a generated player number. Player 201 sits North in rounds 1 and 2. They also store the sample event and capture its shape with the Shape helper before the event is sent again. What they never check is what happens when a change would break the rule of one seat per player per round. So the test is silent on whether the provider lets such a change through. From the complaint, it probably does, either by writing the seats or by reporting success.

I want both ways in covered. For the swap, I send a SwapPlayersEventQueueItem for section B, table 1, round 2, North-South side. Fay sits alone in round 2, and swapping there would put her on Eve's round 1 seat. The expected result is CommunicationResult.AnotherError. The participation count for section B must still equal the count taken just before. I check the count, not only the return code, because a handler could write part of the swap and then fail. For the event, I take the full sessions from the reader. In section A, I change the round 1 seat held by player 103 to 101, so Ann appears twice. Then CreateEvent on the converted model must return false, and Shape of the stored sessions must equal the earlier shape. The valid CreateEvent that follows still has to succeed, which shows the refusal left nothing behind.

I could test this at the converter level instead. But the rule matters at the point where data is stored, and the converter changes alongside make a missing player entity convert quietly. So checking the provider's return value and the stored state is the firmer contract. Where the provider actually rejects a double seat still needs a look in the swap handling and the create path.

The lifecycle test file also needs the EventQueue models namespace imported to reach the queue item type.